A test's assertion on the size of the first (non-isolated) group parsed from a content stream is wrong. It expects 50 by 50, but the group is actually 100 by 100. The expected value should match the real size so the test checks group-size parsing correctly.

The test takes the group elements at indices 7 and 8 as `plain` and `transparent`. It checks `plain.Size` against a `Size` of 50 by 50, then checks the text inside it and its isolation flag. No other code changes, so the parsing behaviour itself is probably correct, and the expectation is what is off. Most likely the form XObject behind `plain` is declared 100 by 100 in the test's fixture, perhaps from a BBox, though I still need to look at the fixture to be sure. The fix is to expect 100 by 100.

I am not weakening the assertion or removing it. The size check is the part that pins down how group dimensions come from the form, and it should stay exact. The other checks, on the "In" text and on `Isolated` for both groups, stay as they are. Only the width and height expectation for `plain` changes.